The lifecycle hooks on definitions (being added to a document, deleting unmanaged data, deciding and preparing a merge, walking and remapping object ids) can only be called from subclasses. Code elsewhere in the same assembly, such as the document and merge machinery or tests, cannot invoke them on a definition directly. These hooks should be callable from anywhere inside the assembly while staying hidden from outside callers.

Today this layer definition overrides Added, DeleteUnmanagedData, ShouldMerge, PrepareForMerge and AdjustObjectIds as plain protected. Added and DeleteUnmanagedData forward to the base and then notify LayerDef.GlobalUpdateStateTracker. DeleteUnmanagedData captures the document before the base call so the tracker still receives it. ShouldMerge defers to base.ShouldMerge first and then checks that GetMergedLayerId resolves back to this instance. I am widening the base declarations of these hooks to protected internal so that in-assembly code can drive them. C# requires an override to repeat the base accessibility exactly when both live in the same assembly, so every override has to become protected internal as well, or the build fails. I prefer this to adding public wrapper methods on the base class: wrappers would expose the hooks beyond the assembly and add a second entry point for each one.

The method bodies stay as they are; only the access modifier changes. The same edit has to reach every other override of these hooks in the project, including WalkObjectIds wherever it is overridden. I will search for all of them rather than trust a partial list. If any subclass lives in another assembly, its override must stay protected, so that needs a look. A test inside the assembly should call Added and DeleteUnmanagedData directly and check that the tracker is notified with the right document. It should also check that ShouldMerge still returns false whenever the base declines.